The score-server setup in the tests leaks from one test to the next. A test that brings the server up can leave later tests talking to it without asking to. Each test should start with a known server state, online only when it asks for it, so results don't depend on test order.

Today the tests that need the score server call Server.Up() themselves before Start(), and the server-down test calls Server.Down() before Start(). Nothing puts the server state back afterwards, while Start() already resets Engine and the shared static defaults. The server state is probably carried by the http_proxy environment variable, so whatever the last test set stays in place for the next one. I'll make Start() the single reset point. Starting with the server on brings it up. A plain start clears http_proxy, so every test that doesn't ask for the server starts offline no matter what ran before it.

That reset is also an edge case. Start() now overwrites the proxy, so Server.Down() has to move after Start() in the score-list test, or the reset would undo it. The two online tests switch to requesting the server through Start() instead of calling Server.Up(). The robot test elsewhere also needs it, because its score-list check depends on the server. The tests should still show "Yolladım : 1" on the first start with the server up. With the server down, the score list should still show "Player" without a rank.